When an incoming order is marked complete, its .TMP folder is renamed to .COM. The folder name comes from the order name unchecked, so an odd order name can point outside the incoming orders directory. Such orders should be rejected with an error.

Today the method builds tmpDirectoryName by changing the extension of orderName to ".TMP". It resolves that name with GetChildDirectory on DiLandRepository.Current.IncomingOrdersDirectory. It then renames the folder to the same name with ".COM". Nothing checks the name. If orderName holds separators, "..", or a rooted path, the source folder or the rename target can probably resolve outside the incoming folder. A folder elsewhere would then be renamed.

I will store the incoming directory in a local so I read it once. Before the Rename, I will check both the resolved tmpDirectory.FullName and the target (Path.Combine of the incoming path and newDirectoryName). Either one can escape on its own, so both need the check. I throw ArgumentException rather than skipping silently, so callers see the bad input. The containment helper must compare normalized full paths with a trailing separator, so a sibling folder that shares a prefix does not pass. I still need to confirm how GetChildDirectory handles rooted names. Tests should cover a plain order name that renames as before, names containing "..", separators or absolute paths that throw, and a sibling folder that shares a prefix.